The ground, jaw, finger and eye tests each set up a frozen clone through a helper in CloneSteps, a class whose stated purpose is the drag grip those tests share. Setting up a frozen clone is not a drag step, and the same setup is probably needed by other test groups too. It should be a shared posing setup that any test can use to get a spawned, frozen clone. CloneSteps should go back to holding only the grip and position helpers. Test behaviour must not change.

Today CloneSteps.SpawnFrozen takes a TestHost and gets its Host. It presses "Spawn Clone", waits 5 frames, presses "Freeze Now", waits 1 frame, and returns the host. The header comment on CloneSteps calls it the steps the ground, jaw, finger and eye tests share: a frozen clone plus a grip that drags a clone part with the player's right hand. So the class mixes two jobs, spawning and freezing on one side and dragging on the other.

I want frozen-clone setup to come from a shared Posing.Frozen(t). The call sites then say what they mean, and tests that never drag need not depend on CloneSteps. Whether Posing already exists or has to be created still needs a look. Either way, Frozen has to do exactly what SpawnFrozen does now: the same button presses, the same frame counts, and it must return the Host. Several assertions depend on the state right after freezing. GroundTests checks that the lowest foot lies in 0.35 to 0.4 after a 0.4 lift. JawTests checks that the rest MouthOpen is 0 or 30. Changing the settle frames could shift these results.

I could keep SpawnFrozen as a thin forwarding wrapper, but that leaves two names for one setup. Instead I delete it and update every caller: the five uses in GroundTests, three in JawTests, one in FingerTests and four in EyeTests. Drag, Pos and the rest of CloneSteps stay the same. The class comment drops the frozen-clone part and describes only the right-hand drag grip.

Some tests change the player before spawning. In the arms-ground-lock test and one eye test, the arms are rotated, and in one jaw test a jawOpen weight is set. They rely on setup happening at the point of the call, after those changes. Posing.Frozen must not spawn anything earlier, for example when the TestHost is built. It also has to read t.Host the same way the current helper does. In the eye tests, t.Host and h are both used for player parts.

No new test is needed. The existing ground, jaw, finger and eye tests pin the behaviour, and they should pass unchanged against the new helper. A build also confirms that no SpawnFrozen call is left anywhere in the test project.